The style dialog no longer builds against the current topoGRAPH graphic and document libraries. The style-type enumeration has no `None` member any more; its "show everything" value is now `All`. The document-type enumeration no longer offers `Layout` for the editable case. The default pattern lookup returns a pattern-line type rather than the old local pattern class. The dialog should compile again and behave as before: the "All" entry lists every style type, editing buttons show only for the editable document kind, and a new style still picks up the default pattern.

Today `DlgStyle` uses `StyleType.None` to mean "all types" in four places. It is the initial `selectedType` and the default passed by the two-argument constructor. It is the `Value` of the `DlgStyleStrings.AllString` combo item. It is also the branch in the grid fill that collects Ramp and the other types into one list. The constructor hides New, Delete, Apply and Cancel unless `GraphDocType` is `Layout`. The new-style handler stores the pattern fetched by a fixed GUID in a `CPLocalPatternBC`. None of these names matches the libraries the project now references. The same kind of renaming runs through the related code: `DefaultPoint` becomes `Point`, `MessageType.Info` becomes `Message`, `Grads` becomes `Grade`. So this is a migration, not a logic change.

I am swapping each name for its current counterpart. I am not adding a local "all" sentinel or casting integers. The combo stores `(int)StyleType.All`, and the grid filter compares against `StyleType.All`, so both sides must use the same member or the "All" entry would show an empty grid. For the pattern I use the fully qualified `CPGraphic.Pattern.CPPatternLine`, which avoids adding a using directive that could clash with other `Pattern` names. The `switch` that consumes `defaultPattern` still needs a check that each branch accepts a pattern line.

The document-type swap needs the most care. Checking against `Drawing` is the condition under which editing buttons stay visible, and the comment above it still says "layout document". I should reword that comment. I also need to confirm that `Drawing` is the value that really corresponds to the old editable case. A test should open the dialog with a drawing document and with a non-drawing or null document and assert which buttons are visible. It should also select the "All" item and confirm every style type appears. Finally it should create a new style and check it carries the GUID-selected default pattern.